A user with neither a MaksEndPointUrl nor a MaksWsUrl cannot save documents such as a burnt/demolished building record. Creating the MAKS client for that user sets its Url from an empty value and fails before any saving begins. Saving should succeed for such users, and the client should still use the endpoint URL, or the web-service URL, whenever one is configured.

ClientMaks's constructor always sets this.Url. It uses MaksEndPointUrl when that is non-empty and otherwise MaksWsUrl, even when MaksWsUrl is null or empty. The base SoapHttpClientProtocol probably rejects a null or empty Url when it is set, so just building the client throws for a user with no MAKS address. The savers create this client on their way to the queries, so the whole save aborts even when no MAKS query would be needed.

I'll keep the same preference order but assign Url only when the chosen value is non-empty, and leave it unset otherwise. I'm not inventing a default endpoint, because the code holds no meaningful one. I'm also not throwing a clearer error, because that would still block users who never need MAKS. If a query is attempted without a URL, it should fail at call time, which is where the problem really lies. The class comment should say that Url stays unset in that case. The test should pin that a SourceInformation with only a UserName (as with "veli") can save a burnt-building document, and save it again as an update, without the constructor failing.